The demo program's freeplay run starts the level with default settings, so it never shows the time-of-day cycle or the sediment (weather) option at work. The walkthrough should start freeplay with time of day set to cycling and sediment on. Once the level is running, it should report the current phase and the sun's light, so the lighting behaviour can be checked from the console.

Today the program calls `Scenes.Freeplay("sequence_1", 1)` and throws away the returned `Freeplay_link`. Level_1 therefore loads with whatever the link defaults to. After loading, the program waits for `keyboard_input_enabled` and prints only the train start point and the targets. I will keep the link and set `time_of_day` to 3, which selects cycling, and `sediment` to 1 before loading the scene. At the end I will look up the "Directional Light", then print `ctrl.timeOfDay` with a legend for the four phases, plus the light's intensity and RGB colour.

Reading `timeOfDay` from outside requires a change in `controls`. The field is private today, folded into the list of private ints, so I will move it out as a public field next to `night_mode_value`. Showing the phase from outside seems better than adding a wrapper property used only by the demo. The cycle probably does not touch the light in Awake, so the printed values depend on how far the run has progressed; a phase-0 or unchanged light early on is not necessarily wrong. Time-of-day materials are also needed for the cycle to have something to drive, and the tests should pin down that a saved phase of 3 wraps to 0 and then moves on to 1.